Every call to Play.Start in the test harness should behave like a fresh launch of the game. Right now static values set on the game's scripts in one test persist into the next, so test results depend on which test ran before. Each start should begin with those statics at their defaults.

Play.Start clears PlayerPrefs and applies the requested prefs. It leaves the scripts' static fields alone. Values such as Bowl_anim.Once, Bowl_anim.AiCurrentBall and Ai_Ball_Fall_set.Total_Score_ are statics, and the new batting tests assert on some of them, so whatever an earlier test left behind carries into the next one. I could reset the few fields I know about by hand, but that list goes stale every time a script gains a static. Instead I'll walk every type in the assembly that holds MainmenuScript and set each static field to its default: zero, via Activator.CreateInstance, for value types, and null otherwise.

I have to skip readonly and const fields, since writing to those throws or makes no sense. I also skip generic type definitions, because their static fields can't be set on an open type. I should probably check whether any script depends on a static initialiser value that isn't the default, because a full reset wipes that value too. A test should run two starts in sequence and show that a static changed in the first is back at its default in the second.